A looping video never shows its last frame. When playback reaches the final index it wraps to frame 0 in the same update, so each loop drops a frame and looping clips stutter at the seam. The last frame should stay on screen for its full frame length before wrapping. Non-looping playback should still end on the last frame and leave it current.

Right now, after `CurrentFrame++` and the position advance, the check `CurrentFrame >= Video.FrameCount - 1` fires as soon as the index lands on the last frame. With `Loop` set, the loop branch then resets playback, which per the tests puts `CurrentFrame` and `CurrentPosition` back to zero, in that same update. So frame `FrameCount - 1` is never rendered. For a non-looping video, stopping on arrival is fine, because the last frame stays current while `IsPlaying` goes false and `VideoEnded` fires.

I want the threshold to depend on `Loop`. For looping it becomes `FrameCount`, so the wrap happens one frame later. For non-looping it stays `FrameCount - 1`. I don't want to remove the shared check, because that would change when `VideoEnded` fires. In the end branch I also clamp `CurrentFrame` to `FrameCount - 1`. The index could probably exceed that, for example if `Loop` is turned off while sitting on the last frame, and `GetCurrentFrame` must never index out of range. The tests should check that the last frame object is current at the seam, that the wrap happens one frame later, and that timings after switching `Loop` off still end on frame 3.